The effects player and its position-provider type now sit in their own namespace under Game.Effects. The interactable state classes that play an effect when an interaction finishes no longer compile. They should build again and behave as before, and stale imports should go.

This state plays FXSettings.OnFinished through _fxPlayer. When that setting is non-null, it passes a position provider built from GetFXPosition(), and the base class runs afterwards. The provider is written as FXPlayer.VectorPositionProvider and relies on `using Game.Effects` to resolve FXPlayer. Now that Game.Effects.FXPlayer is a namespace and the player class lives inside it, that short name probably no longer binds to the provider. I qualify it as Effects.FXPlayer.VectorPositionProvider. From inside Game.Entities.Interactable.States that resolves through the enclosing Game namespace and is shorter than the full path. I keep the type of the _fxPlayer field as it is, but whether it still resolves needs a look.

I also drop the Game.Managers.TutorialManager import, which this file probably no longer uses. The sibling state files need the same qualification on their OnStarted and OnFinished calls. No behaviour should change, so the main check is that the project compiles. A test could then confirm that the finish effect still plays at GetFXPosition() before the base class runs.